In level 47, the bell puzzle fires its reward too often. When the four bell levels all rest on the same hotspot and the balls bell is not yet usable, the snow-drop particles and the rope-bell stamp trigger again even after the fifth snow bell has already been stamped. Players can see a repeated snow drop and rope animation. The reward should fire only while the fifth snow bell has not yet been stamped.

Right now the condition in the bell update checks two things: that LevelBase47.ballsBell is not usable, and that LevelBase.selectedHotspot gives the same result for bellLevel1 through bellLevel4 against Level47.bellHotspots. When that holds, it plays pParticlesSnowDrop and calls stampNow on ropeBell with 0.6f. Nothing in the condition records that this outcome already happened, so it can fire again on later frames. The state that marks the sequence as done is probably the stamp on LevelBase47.snowBell5. So I'll add a !LevelBase.wasStamped(snowBell5) check as a guard, placed early in the same && chain.

I could add a separate boolean flag instead, but wasStamped already tracks progress in this level's stamp system. Reusing it keeps the guard in step with any save or reset logic that clears stamps, so I don't need another field to keep in sync. Whether snowBell5 is really stamped as part of this same sequence, and how soon after, still needs a look in the code that follows this block. If there is a gap before the stamp lands, the effect could still fire on frames in that window. A test should line the four bell levels up on one hotspot with ballsBell unusable. It should check that the snow drop and ropeBell stamp happen once before snowBell5 is stamped and not afterward, even if the bells stay aligned.